The frame-range dialog sizes its range from the frame's limit rather than the number of frames it actually has, so the range can be wrong. Separately, the quality, smoothing and format choices passed in with a processing request seem to be ignored. The range should reflect the real frame count, and those choices should take effect.

Before opening the range dialog, MainForm computes lastIndex as frame.GetHeight() + 1 and seeds frameCount from frame.GetFrameLimit(). It raises frameCount to lastIndex only when frameCount is smaller. A limit is a cap, not the current size, so the dialog can cover frames that do not exist. frame.GetFrameCount() is the right source, and the bump to lastIndex stays as it is. I should check that GetFrameCount returns a count on the same scale as GetFrameLimit, so the comparison with the 1-based lastIndex still holds.

In the processing path, three bytes are read from the context dictionary into record.Option1, Option2 and Option3, while Exposure goes to a named property. Those generic slots are probably not what processing reads. I'll assign them to Quality, Smoothing and Format instead, keeping the same lookup keys and Convert.ToByte, so missing values still become 0. I need to confirm that those properties exist on the record and that each key pairs with the right one. Tests should pin the dialog range for a frame whose count differs from its limit, and each option value reaching its named field.